SetMotorLevels on DeviceFilter drives the two vibration motors in reverse. The value passed as motor1 ends up on the motor that SetVibration treats as index 1, and motor2 on index 0. The two paths should agree, so that motor1 maps to index 0 and motor2 to index 1 and callers get the rumble they ask for.

Right now SetMotorLevels returns early when HasExtendedInfo is false, so devices without vibration support get nothing. Otherwise it clamps each level with MathTools.Clamp01, scales it to a ushort by multiplying by 65535, and sets IsRunning to flag an output update. The bug is in which field gets which value. motor1 goes into vibrationRecord.TertiaryValue and motor2 into SecondaryValue, and the comment claims that TertiaryValue is what SetVibration uses for index 1. So the first motor argument drives the second motor. I want motor1 to drive the field behind index 0, which is SecondaryValue, and motor2 to drive TertiaryValue.

The least risky fix is to swap the two assignments here and correct the comment. Changing how SetVibration maps its indices would shift behaviour for every caller of that method. I still need to confirm in SetVibration that index 0 really reads SecondaryValue. The clamping and the HasExtendedInfo guard stay as they are.

A test should call SetMotorLevels with clearly different values, for example 1 and 0. It should check that SecondaryValue becomes 65535 and TertiaryValue becomes 0, and that the result matches what SetVibration produces for indices 0 and 1.